The machine correction file watcher never raises FileChanged when the correction file on disk is edited. The path it expects is built from the object's ToString(), which isn't the file name. Edits to the correction file should be noticed and reported so dependent state refreshes.

Watcher_Changed builds the expected full path by combining the Application_Machine_Info_Path directory with this.ToString(), then does an ordinal, case-sensitive equality check against e.FullPath. ToString() is probably not overridden to return the correction file's name, or returns something display-oriented. So the combined path never matches the real file, and NotifyFileChanged is never called. Tying file identity to ToString() is fragile anyway, since anyone changing the display text would silently break change detection.

I'll build the path from ISOLiterals.MachineCorrectionFilename, which names the correction file directly. I'll also update the comment above the comparison to match. The comparison stays exact and case-sensitive, so a file whose name differs only in case still won't fire; that is unchanged. I should check that the watcher's Filter and the code that writes the file use the same literal. A test should touch the correction file in that directory and assert FileChanged fires, and touch a sibling file and assert it doesn't.